The popup view crashes if it is constructed before the application's main page exists, for example when it is declared in XAML that loads early. It should be constructible at any time, and it should still slide up from below the screen when shown.

Right now the PopupView constructor hides itself and sets TranslationY to Application.Current.MainPage.Height. The point is that the first TranslateTo(0, 0) slides it up into place. The constructor's comment says MainPage must already exist, and nothing guards that. If Application.Current or MainPage is null, construction throws. Even when MainPage exists, its Height can still be unset (probably -1) before layout, so the starting offset is wrong. I'll make the constructor null-tolerant and fall back to 0.

The real offset then has to be set when the popup is shown. In the property-changed handler, when the value becomes true, I'll reset TranslationY to the main page's height. I only do this if the popup is not already visible, so showing it again while it is open doesn't make it jump. I also only do it if MainPage exists and its Height is greater than 0; otherwise the translation stays as it is. A test should cover two things: constructing the popup with no MainPage does not throw, and showing it after layout starts it at the page height and animates it to 0.